The travel popup has a close image, but tapping it does nothing, so a player who opens the popup by mistake has no way to back out. Tapping it should close the popup with the usual button feedback. The test scene should wire it like the real one.

Right now CUITravelPopup only tints closeImage through its enabled/disabled setter. Nothing reacts when the player presses it. Other buttons in this UI follow a PointerDown/PointerUp pair that dims the image on press, restores it on release, plays "Button-Click", and acts only while buttonActionEnabled is true. I'll add the same pair for the close image and have the release call CUIMenu.instance.PopMenu(). That way the popup leaves through the normal menu stack and not by toggling travelPopup directly, which keeps the stack consistent and probably lets any hide animation run. Honouring buttonActionEnabled means taps during transitions are ignored.

The test Scenes setup builds the UI in code, so I need to attach an EventTrigger to closeImage with PointerDown and PointerUp entries, as the scene's trigger would. In TravelTests I'll open the popup, tap closeImage, wait, and assert that uiTravelScript.travelPopup is inactive. Then I'll reopen it and check that the merchandise-points text still shows, so closing doesn't break a later open.